Two problems show up when printing blister foils. When the caller passes a maxItem of zero, the default of 10 is used even if the patient has their own MaxItemPerBlister set, so that per-patient limit is ignored. Separately, grouping foils by heading crashes whenever a drug code is shorter than three characters. The patient's limit should always win when it is set, and short drug codes should simply not match instead of throwing.

In prepareFoils, a zero maxItem is set to 10, and only in the else branch does a positive Patient.MaxItemPerBlister replace it. So a caller that passes zero never gets the patient's limit. I am turning the else-if into a separate if. The default still fills in first, and the patient's positive value then overrides whatever maxItem holds. That is simpler than copying the patient check into both branches. A patient value of zero or below still leaves maxItem as passed in, or 10 when it was zero. The summary comment has to change to match.

In findIfFoilWithSameHeadings, both p.DrugCode and drugCode go through Substring(0,3) with no length check, so any code shorter than three characters throws. I am adding length guards so such codes just fail to match, and updating the doc comment to say so. A foil with a short code then skips this prescription and goes on to check the next one. Padding or comparing shorter prefixes would change what counts as the same drug, so I'd rather not. Null codes would still throw. That needs a look elsewhere. Tests should cover three cases. First, maxItem zero with a patient limit gives that limit. Second, maxItem zero with no patient limit gives 10. Third, a two-character code returns no match and does not throw.